When the pending deviations are checked for sync, one deviation whose activity code has no stored activity makes the whole check fail and return nothing. It should only mark that deviation invalid and keep checking the others. Separately, the lookup of an activity's additional field by code should match the code regardless of case, and it should run reliably against the database.

In the pending-deviation validation loop, I read IsTrialRelatedToGEP straight off the result of the one-argument GetDataActivity(pendingDeviation.ActivityCode). When no activity matches, that dereference throws. The surrounding handler then makes the whole call return null, so every other deviation is lost over one orphan. I'll keep the activity in a local and check it for null. If it is null, I add the deviation to disabledPendingDeviations and continue, which is how the loop's other invalid cases are already handled. I won't wrap the call in its own try/catch: a missing activity is an expected case and not an error. A test should seed one deviation with an unknown activity code next to valid ones. It should check that the call does not return null, that the orphan is reported invalid, and that the others are judged as before.

The additional-field lookup compares ExtractName using Equals with StringComparison.OrdinalIgnoreCase inside the Table<>() predicate. The SQLite LINQ translator probably can't turn that overload into SQL, so the query may throw and fall into the catch. I'll lower-case both sides with ToLower(), which it can translate, so matching stays case-insensitive. The test should look up a field whose code is stored in a different case from the one passed in.